When a colleague is picked on a job that has project persons, clearing that choice crashes the app. Switching to a job without staff selection also keeps the colleague, so the activities offered are still that colleague's. In both cases the choice should be dropped and the user's own activities offered.

OnStaffSelected casts e.Value straight to PersonGroupPerson and reads its id. Its own comment says that a cleared selection yields null and the next line dereferences it. The combo is probably cleared or rebound in more than one way: the user empties it, or a job change sets the DataSource to null. Any of these can reach the handler with a null value. There is also a second problem. When the job has no staff selection, the code hides sftStaff and resets _rpd.staffid to 0, but _personGroupPerson stays set. UpdatePersonGroups probably still builds groups for that stale person, not for the current user.

So I add a null check that returns early, which keeps staffid, and I clear _personGroupPerson wherever staffid is reset to 0. That reset lives in both wizard pages. I chose this over catching the exception because it states the intent directly. The test should run through both pages: pick a colleague, clear the choice, pick another, switch to A-1001, choose a person group, then back out. It should finish without a crash.